In the edit song request dialog, the field holding the request being edited has a one-letter name, `_q`. That makes the save handler and `Load` harder to read at a glance. The field should have a descriptive name, and the dialog's behaviour should stay exactly as it is.

Today `EditSongRequestWindow` keeps the `QueuedSong` it edits in a private field named `_q`. `Load` sets it, and the Save click handler reads it. If it is non-null, the handler writes the slider values, cast to int, into `KeyShift` and `TempoPercent`, then sets `Saved`, and it always sets `DialogResult` to true. Sitting next to `_song`, `_key` and `_tempo`, the terse name hides the fact that this is the request being edited. So I'm renaming it to `_request`, which matches the window's name and the doc comment on `Saved`.

This is a pure rename of a private field, so nothing outside the class can depend on it. The null check, the casts and the `Saved` logic stay as they are. I'm leaving `Load`'s parameter name `q` alone so the public signature doesn't change. Existing tests should pass as they are: Save after `Load` updates key and tempo and sets `Saved`, and Save without `Load` leaves `Saved` false.